The `ViewGroupPatternItem` wrapper and its `Icon` property still carry the `QueryAccessRestrictionKind.None` restriction. The other wrappers use a set of restriction values that varies from one class to the next. These items should be queryable under the same read/write restriction as the rest, so query access behaves the same across entity wrappers.

Today `ViewGroupPatternItem` is marked at class level with `QueryAccessRestriction(QueryAccessRestrictionKind.None)`. Its `Icon` property, a byte array with `ByteArrayFormat("Icon")`, carries the same `None` restriction. Sibling wrappers such as `ProfileSettings`, `OrganizationSettings`, `ProjectSettings` and `ViewGroupReferenceItem` are being moved to `QueryAccessRestrictionKind.ReadWrite`. `ViewGroupCommandItem.Icon` also moves to `ReadWrite`, so this pattern item and its icon should match. I am not touching the numeric `GuaranteedAcceessKind((AccessKind)6)` here, although that cast form is unclear and probably deserves a look separately. The `IsReferenceOfElement` and `DomainEntityWrapper` attributes also stay as they are.

The fix is just to swap the enum member in both places, not to drop the attribute. Dropping it would fall back to whatever default the framework applies, and that default still needs checking. I should confirm that `ReadWrite` exists on `QueryAccessRestrictionKind` and that `None` is no longer used elsewhere before deleting it. A reflection test should pin that both the class and `Icon` report `ReadWrite`.